In the basic block code of the flow graph, the successor and predecessor helpers all use a one-letter local named `b` for very different things. It can be the block a tuple jumps to, an entry in the successor array, or the block being inserted after. This makes the marking and counting logic hard to follow when reviewing or debugging the graph build. The ask is to give these locals names that say what role the block plays. No behaviour should change.

In `countAsSuccessor` and `addSuccessor`, `b` is the block that a tuple's `basicBlock()` points to, meaning the jump target. The two methods work as a pair through `d.blockMark`. The count pass sets the mark to `this` and returns 1 for a block not yet marked. The add pass clears the mark, bumps `d.predCount`, and stores the block in `successors[idx]`, so a duplicate target is skipped both times. In the loop that fills predecessors, `b` is the successor being visited, and it gets `this` written at `predecessors[predCount++]`. In `insertAfter`, `b` is the block passed in as `prevBlock`. One name across three roles hides the symmetry that the mark protocol depends on.

I'll rename by role. The jump target in the two tuple helpers becomes `targetBlock`, the loop variable becomes `successor`, and the cast parameter in `insertAfter` becomes `previous`. I'm keeping the locals rather than inlining the casts into each use. Inlining would repeat the cast and the `basicBlock()` call several times per method. Each rename is local to its method, and nothing outside these methods refers to these names, so no other file needs to change.

The point is that behaviour stays the same. I need to keep every condition exact: the `!= this` and `== this` mark checks, the null checks on the tuple and the block, the post-increment of `predCount`, and the order in `insertAfter` where `next` is read from the previous block before its `next` field is overwritten. Existing flow graph tests, if any, should pass unchanged. A useful one would check a block whose two tuples share a target, so that it is counted and stored only once.